When a connection to a server fails, because the host refuses the connection or the certificate is rejected, the client waits out the whole connection timeout and then reports only "Истекло время ожидания подключения", so the real failure is hidden and reconnecting is slow. Disconnecting also stops the receive thread without waiting for it, so its cleanup can close the client of a connection opened right after. A failed connect should be reported at once, and a disconnect followed by a reconnect should leave the new connection alone.

Today Connect starts BeginConnect and blocks on connectDone for up to ConnectionTimeout. In ConnectionComplete the catch logs the error and returns without setting the handle. A refused connect or a rejected certificate is therefore seen only as the timeout message. The fix is to let the catch fall through so connectDone.Set() runs on failure as well as success. Connect then needs a way to tell the two apart once WaitOne returns true. Only the success path creates the handler, so a null _clientHandler after the wait means the attempt failed. I throw an exception naming the address and port, and the existing catch handles it like any other failure. I choose this over adding a separate success flag because the handler state already records the outcome.

Disconnect currently calls _dataReceiveThread?.Abort(true) and returns early if _tcpClient is null. The receive thread's ThreadAbortException handler calls CloseIfConnectWithMessage. If that handler runs late, it can clear the _tcpClient of a Connect that has already begun. I keep a local reference to the thread, abort it with false, do the locked close only when _tcpClient is not null, and always end with receiveThread?.Join(1000) so the thread's close completes before Disconnect returns. The join is bounded so a stuck thread cannot hang the caller. The exact meaning of the Abort argument still needs a look, and so does whether the Core caller's Disconnect(true) should become Disconnect(false) to match.

A test should pin down two things. First, a connect to a closed port, or with a rejected certificate, should fail well before ConnectionTimeout with the "Не удалось подключиться" message. Second, a Disconnect followed at once by a Connect should leave the new client open.